The canvas HUD's video-ad check stores its result in a one-letter variable, `r`. It is hard to tell at a glance what that value means or why it controls the video button. The variable should get a descriptive name. Behaviour stays exactly the same.

In CanvasHud, when video ads are enabled and brand engagement is ready, the code calls CanWatchAd with the Canvas source type and stores the result in `r`. It then passes `r` to SetActiveIfExists on VideoButtonRoot and pushes VideoRefreshTime forward by REFRESH_VIDEO_INTERVAL. The name `r` says nothing, and the same letter is used with other meanings elsewhere in the codebase. I'm cleaning up short names like this across several classes, so I'll rename it to `canWatchAd`. That matches the method it comes from and says what the button's active state depends on.

This is a rename of a local variable only. Nothing outside the block can see it, so no callers change. The empty Test_LogVideoAdThinking block and the refresh scheduling stay as they are. No new test is needed. Existing behaviour should hold: the button's active state still follows CanWatchAd, and the refresh time still advances by the interval.